When the record enumerators that fill table-valued parameters meet a null ProcurementContractUniqueIdentifier, they pass it straight to SetString instead of writing a database null. Its neighbouring nullable columns already get DBNull. Make a null identifier come out as DBNull in both enumerators, consistent with the other columns.

In this file two enumerators build SqlDataRecord rows. Both of them guard IsFieldsetVisible at ordinal 0 and BuyerUserCode at ordinal 2 with a null check and fall back to SetDBNull. ProcurementContractUniqueIdentifier at ordinal 1 gets no check and goes straight to SetString. A comment in the first enumerator even points out that this column is the exception. So an entity whose identifier is still null leaves the record with nothing sensible for that ordinal. Whatever SetString does with a null is what happens, and that is not a clean DBNull. I expect the same gap exists in the sibling record builders for UniqueIdentifier, DefaultLanguage, DisplayName and similar columns, so they should get the same treatment.

I'll use the existing pattern for the neighbouring columns: if the value is non-null call SetString, otherwise call SetDBNull(1). I'll apply it in both enumerators and reword the comment. I won't default the value to an empty string, because that would turn "missing" into a stored value. Whether a DBNull is then accepted depends on the nullability of the table type and of the target column, which probably still needs a look.

A test should enumerate an entity whose identifier is null and assert that ordinal 1 is DBNull. A second entity with a set value should still come through unchanged.